Frames from the device that carry no _x field are unsolicited events, but ProcessFrame does nothing with them, so they never reach event handling. They should be routed as events, because state changes pushed by the device are otherwise silently lost.

ProcessFrame decrypts and decodes a frame, then looks at the _x field. When _x is an int, it matches the reply through TakeRequest and continues the startup chain by type. Replies it doesn't handle, and ids no longer pending, fall through to ProcessEvent. The check for _x, though, has no else branch. A frame with no _x at all is dropped after decoding, and a frame without _x is exactly what the device sends for a push event.

The fix is an else branch on that check that passes the decoded dictionary, strs, to ProcessEvent. Errors from there are caught by the existing catch and logged with the hex dump like any other handling error. I'll also update the summary to say a frame without _x is an event.

A test should feed a frame with no _x and check that ProcessEvent receives it. It should also check that an int-_x reply still goes through TakeRequest and that a stale id still falls through to ProcessEvent.